The Firebase messaging service has stopped compiling now that a build/version-info area exists under the app's Services namespace. Its Android API-level checks, which decide how the system notification is posted and which icon it uses, must build again and behave exactly as before.

The Firebase service lives in MelvoVan.Fico.Services.Firebase and reads `Build.VERSION.SdkInt` twice. At 26 and above it calls Notify, which handles the channel. Below that, a check at 21 and above picks the branded status bar icon, and older versions fall back to the full brand icon. With a MelvoVan.Fico.Services.Build namespace now present, C# looks through the enclosing namespaces before it looks at using directives. So `Build` resolves to our namespace instead of Android.OS.Build, and `VERSION` is not found.

I'll fully qualify both reads as Android.OS.Build.VERSION.SdkInt. A using alias would also work but adds a name only for two reads. Renaming the new namespace would ripple into every file that uses it. Other files under MelvoVan.Fico.Services that refer to a bare `Build` probably hit the same problem and still need a look. Nothing in behaviour should change. Tests or checks should confirm that the project builds and that API 26 and up, 21 to 25, and below 21 still take their original branches.